A time shift with mixed directions gives wrong dates. For example, one day forward and two hours back moves everything backward, the day included, because every amount is shifted one way. Each amount should move the picture's dates in its own direction, negative back and positive forward, so that mixed corrections come out right.

Right now TimeShift takes the absolute value of all six amounts and builds one shift string from them. It picks "-=" if any amount is negative and "+=" otherwise, then runs exiftool once on AllDates. So a request like 0 0 1 -2 0 0 shifts the day back along with the two hours. The cause is that exiftool applies one direction to a whole shift string. I can't fix this by putting signs inside the string. What works is two exiftool runs: one that carries only the positive amounts with "+=", and one that carries only the negative amounts, made positive, with "-=". For each direction I zero the amounts going the other way using Math.Max(a * sign, 0).

I skip a direction when it has no amounts. If every amount is zero, no run happens at all. The earlier code still called exiftool in that case. Both runs keep -overwrite_original, so no backup files pile up. The doc comment should say that positive amounts shift forward. The test should pin the mixed case: after a forward day and backward hours, 2019:05:02 11:50:30 becomes 2019:05:03 09:50:30. The existing all-negative shift should still pass.